The shared filer fixture cannot carry tests for past, saved and searched history, each of which replaces the rows shown. A test has no way to lay files in the home before the filer starts. A key sent right after the window shows can run into the start-up timer. The rows the fixture reports are not limited to those open on the page. Disposing it only hides the main window, so dialogs stay open into the next fixture. The fixture should start and end the filer the way a real run of the program does, so these tests are reliable.

Today the constructor of Filer_Started clears the home and the registry key, writes a master, then shows a fresh History_Menu_Form and at once records each row's status and the row count. Dispose hides the form and removes the data folders. Rows() counts every index entry whose History_Entry is above zero.

The history tests I am adding need more than that. Past and saved history read files that must already be in the home when the filer starts, so the constructor takes an optional action that receives Home. It runs after the master is written and before the form is created. It is optional, so the existing subclasses and the parameterless constructor still call it unchanged. Start-up finishes with a timer that fires 200 ms after the window shows. A key sent before it, such as Alt+4 or Alt+5, would collide with it, so I pump with Access_History_Started.Pump until dtHistory_Menu_Form_Mode reads "Index". Waiting on that state is better than sleeping a fixed time, and it also makes the status snapshot taken afterwards reflect the finished start.

Rows() should mean the rows open on the page. When a history view replaces what is shown, entries that are no longer shown probably keep a nonzero History_Entry, so counting by entry number would overcount. Testing Mode = "O"c matches what the page actually shows. Existing tests that rely on Rows() and Shown_Rows need a look to confirm they still agree under this meaning.

Searching opens the left menu and the extension or folder dialog. Hiding only the main form leaves those windows alive, and the next fixture could find and reuse them. Dispose should instead close every open form from the application's assembly, taking a list first because closing changes Application.OpenForms, as the process ending would. The tests should pin down that the chosen Sum_Master's dates are what is shown, that a saved master is shown and a back copy is kept when it is overwritten, and that each search leaves no dialog answer pending.